The prefabs that the test harness builds leave several small runtime behaviours with nothing to act on. The gold pickup has a mesh but nothing spins it. The dungeon room has no scenery: no prop meshes for mesh combining to merge, no fence with a scrolling texture, and no wall that reacts when the player walks behind it. Without these objects, tests of those behaviours have nothing to load in a real dungeon. The room and the pickup should carry them so the behaviours run during normal play.

At the moment the gold pickup prefab gets a PickupType, an amount, a "mesh" MeshRenderer child and an "FxPos" child, and nothing more. The room prefab ends after its WayPoint trigger. So CombineChildren, FenceTextureOffset, CheckPlayerBehind and ObjectRotator have no instances in a played dungeon. The new component tests go to "Room(Clone)/Props" after entering a level, and they expect a combined mesh with 8 vertices and 12 triangle indices, including the point (-1, 1, -4). That means two quads, each 4 vertices and 6 indices, under Props, with CombineChildren on the parent.

I am adding a "Props" child with CombineChildren and two crates at x = 4*i - 2, z = -4. Both crates share one "atlas" material, so they merge into a single mesh. I also need a mesh to put in them, so I am adding a public static Quad(): four vertices for a unit square and two triangles. It is public because the tests build their own "Mixed" parent from Prefabs.Quad(). Making the quad by hand keeps it tied to no asset. I put ObjectRotator on the pickup's mesh object rather than the root, so only the visual spins and the pickup stays where it is. The wall is a trigger BoxCollider with CheckPlayerBehind and a "WallMesh" renderer using the same atlas. The fence gets a renderer with its own "fence" material so FenceTextureOffset has a material to scroll.

The test should pin down the combined vertex count and triangle count and that vertex position. It should also check that Crate0's renderer is turned off while the Props renderer is on.